In the legacy metadata parser, the private helper that reads a 64-bit value at a byte offset is called `Int`. That name suggests a 32-bit integer, but the helper reads an Int64. The comments describe the file layout as fixed 64-bit words, and the code does not match that wording. Anyone reading the trailer and table checks has to open the helper to see how wide each read is. Please give it a name that matches the comments and the file layout. Parsing and the check-failure codes must not change.

The helper at the top of `LegacyMetadata` takes a byte array and an offset. It requires that the offset is non-negative and that eight bytes fit before the end, failing with code 21 otherwise. It then returns `BitConverter.ToInt64` at that offset. Most structural checks in the parser go through it: the installer.dat comparison against the six fixed values, the trailer read backward from the end (cookie, marker, total length, count, metadata length and offset), the count/metadata-start pair at `countPos`, the three zero words below the table, and each resource's offset/length pair.

The problem is naming, not behaviour. `Int` reads as if it returns an `int`. In C# that means 32 bits, and at call sites like `Int(data, total - 24) == total` it is easy to assume the wrong width or to misjudge the eight-byte stride. The comments already use "words": "six fixed 64-bit words", "the three words just before the table must be zero", "fill the space up to the zero words". So `Word` is the natural name. It ties each call to the layout the comments describe. I considered `Int64` or `ReadInt64`. `Int64` would shadow the framework type name inside the class, which is worse than what we have. `ReadInt64` is accurate, but it is longer in lines that already hold several reads joined with `&&`, and it loses the link to the "word" wording.

The body stays exactly as it is: same bounds condition, same failure code 21, same `BitConverter.ToInt64` call. The `Hash` helper next to it needs no change. The method is private, so callers can only be inside this class. I update the installer.dat loop, the trailer checks (codes 106 and 107), the table header check (109), the zero-word check (110), the per-resource loop (114/115 context), and the metadata offset/length read before check 118. I still need to search the whole file for any other `Int(` call outside these regions. The string reader described as taking "an Int64 byte length followed by bytes" probably uses the helper for its length prefix. A leftover call would simply fail to compile, so the build catches it, but I want the rename complete rather than patched by an alias.

Edge cases are whatever the helper already handles. A negative offset, or one closer than eight bytes to the end, still fails with 21 rather than throwing `ArgumentException`. Offsets computed from a lying count, such as a `countPos` that goes negative, still reach the same bounds check. Nothing about evaluation order changes, because the `&&` chains stay identical. So the first failing check and its code stay the same for any malformed input.

Tests should pin that nothing observable moved. A valid 48-byte installer.dat still passes, and one with a changed word fails with 101. A valid resource file still passes. A buffer whose trailer points past the end still reports code 21. Corrupted trailer, count, table header and zero words still report 106, 107, 109 and 110. If existing tests already cover these codes, they should pass unchanged, and that is the main evidence the rename is purely cosmetic.